The registry's permission values are named inconsistently. Some are feature-specific, like ClozapineSettingsRead and ClozapineSettingsAddUpdate. Others are generic, like View and Edit. Others are odd, like REGISTRY_READ and CanAccessLogEntries. Roles and action attributes are hard to match up. The settings controller should check one uniform read permission and one uniform write permission for settings, following the same pattern as the other areas.

The clozapine settings controller guards Index with RegistryPermissionValue.ClozapineSettingsRead. Both Edit actions, the GET and the anti-forgery-protected POST, are guarded with ClozapineSettingsAddUpdate. These names belong to the old ad-hoc scheme. The permission values are being renamed across the registry to a verb-plus-area form: ReadRoles and WriteRoles, ReadPatients, ReadReviews and WriteReviews, ReadSystemLogs, ReadHL7Messages. So this controller moves to ReadSettings for Index and WriteSettings for both Edit overloads. The read/write split stays as it is, with no new distinction added.

The attribute arguments are the only thing I touch here. The action bodies and the comments about breadcrumbs and null results are unchanged. The renamed values probably need to exist in the permissions enum. The role permissions map needs matching properties for settings, and anything stored by the old names, such as seeded role data, still needs a look so that existing roles keep access. A test should confirm two things. A role holding only ReadSettings can reach Index but gets neither Edit action. A role holding WriteSettings passes the checks on both the GET and the POST Edit.